Moving a stay to another room from the reservation list's "Oda Değişim" screen updates the nights, but it leaves no trace of the move. Nothing records which room the guest left and which one they went to. The note typed on the screen is also not kept as one of the stay's operations in Detay Bilgi. The hotel status lists that show room changes therefore never show it, and the reason is lost. Each room change should be recorded with its old room, new room and date, and its note should be stored as the stay's room-change operation.

Today, when FrmOdaDegisim saves, the reservation model's save path calls Geceleme_Changed. Then, because the odadegisim flag is set, it pushes the default night's new OdaId onto the nights from the working date on through GecelemeAlanlari_Changed. The nights move and rez.guncellemetarihi is bumped, which the list uses to find the changed row. No odadegisim row is written, and no rezdetaybilgi entry is written, so the note in rezAciklamaTextEditRenvivel is discarded.

The old room has to come from the stored default night, not from the edited one, because by save time DefGeceleme() already carries the new room. RamdenDefGeceleme() gives the stored copy. I'll record only when odadegisim is set, the stored room exists, and it differs from DefGeceleme().OdaId. That way, choosing the same room, or a stay with no stored default night, writes nothing. For the record I'll call OdaDegisimYap(eskiOda, DefGeceleme()). I'll also call rezislemyaz with RezIslemTipi.OdaDegisim and the screen's note, held as OdaDegisimAciklama. I considered hooking this into the nights-copy step, but that step also serves the VacantRoomArama room-block path, which is not a room change. So the record belongs under its own odadegisim condition, placed before the nights are rewritten. How OdaDegisimAciklama gets filled from the form still needs a check. It is probably bound to the note field.

The existing test is OdaDegisim_KonaklamayiBaskaOdayaTasir. It assumes a fresh database where stay 31000 sits in 31000 and moves to 31001 ("103"). If I only add assertions, a second run would try to move the stay into the room it already occupies. So I'll read the current default-night room first as eski. The target yeni is whichever of 31000 and 31001 the stay is not in, picked by display text "103" or "102". This makes the test alternate between runs. The assertion that yesterday's night stays in 31000 still holds, because only nights from the working date on move.

The note needs to be unique per run so that counting rezdetaybilgi rows doesn't pick up earlier runs. I'll append DateTime.Now.Ticks to "Klima arızası". I'll then assert exactly one row with islemtipi equal to (int)RezIslemTipi.OdaDegisim and that text.

For the change record, I'll take the latest odadegisim row for rezid 31000 by id. I'll assert odaid, yeniodaid and tarih::date formatted as "eski>yeni yyyy-MM-dd", with the date equal to the working date. This pins down both directions of the move and ties the date to the working date, not the wall clock. It depends on OdaDegisimYap stamping tarih with the working date, which I should confirm.